The general-section check only gets a correct centroid when the vertices are entered clockwise. It quietly reverses counterclockwise input and flips the sign of the centroid to compensate, and it comments that the section is moved to the origin because the mesh needs that. Results should not depend on vertex order or position, and the form should not carry these workarounds.

Right now, after `AreaPoligon` returns, the form tests `cgX < 0`. Since `Seccao` moves the section so its lowest X is 0, a negative centroid X can only mean the vertices were counterclockwise. When that happens the form reverses `xa` and `ya` in place and negates `cgX` and `cgY`. This is a patch over the centroid routine's dependence on orientation. It also changes the vertex order that everything after it sees. The fix belongs in the library: `AreaPoligon` probably needs to give the right centroid for either order, and I still need to check that. Meanwhile `MalhaDePontos` is starting its cells at the lowest vertex X and Y, so the mesh no longer needs the section at the origin.

With both of those in place I can drop the reversal block and its comment. I keep the move to the origin in `Seccao`, because the drawing still starts there, and I trim its comment to say only that. The circle form's comment needs the same cleanup. A test should feed the same section clockwise and counterclockwise and expect the same centroid and capacities. It should also check that the mesh still covers a polygon that lies away from the origin.